The EnergyGroup and EnergyType enums still hold members that nothing uses any more, such as Total, N_NotDefined, PrimaryEnergy, Purchases, Water, MainUsage, HotWaterDemand, Electric, Heat and OnsitePV. This dead weight makes the enums harder to read and maintain. Trim them to the values actually in use.

EnergyGroup currently mixes live groups like Heating, Electricity and Generation with leftovers: Total, N_NotDefined, PrimaryEnergy and Purchases. EnergyType has the same problem with Water, MainUsage, HotWaterDemand, DistributionElectricity, Electric, Heat, ThermalOutput, BoilerFuelInput and OnsitePV. My understanding is that these stopped being used as features were removed. The chartType module is being cleaned up alongside, dropping entries such as RunningCost, PaybackTime, BoilerOutput and PhotoVoltaics_Monthly, so the enum entries probably only supported those charts. I'm deleting the members outright rather than marking them obsolete, because keeping them would just hide the dead code.

The risk is that these enums are implicit and sequential. Removing members renumbers everything after them, for example Heating, HotWater, Demands and EnergyDemand. I still need to check whether any integer values are persisted in saved projects or files, cast from numbers, or used as array indices. Before deleting, I also need a project-wide search for every removed name, including string-based lookups through [Enum].Parse. Beyond a clean compile, a test should pin down that the surviving names still parse and round-trip as expected.